The shared spell helpers and the dash mover carry number-based names, W20Kit and W07Mover. These names say nothing about what the code does, and they are hard to find when reading the spell files. The helpers and the mover should be known by descriptive names in every spell that uses them, including the dash and rush effects. The rename must not change behaviour, timing or networking, and the project has to keep compiling throughout.

Several spells call the same helpers. The rush spell uses W20Kit.Flat to flatten the aim and falls back to the flattened transform forward when the aim is near zero. It schedules its two strokes with W20Kit.After, and on the client it resolves the caster with W20Kit.CasterOf. On the local player it starts W07Mover.Begin, passing the arrival time plus 0.5s. Other spells use the same kit for Hit, Refund and the burst and screen-marker helpers. None of this is broken. The names W20 and W07 just tell a reader nothing.

I am renaming the helpers in place, not wrapping them in new types or adding forwarding aliases. An alias would leave two names for the same thing, and the old one would keep spreading. The kit becomes JinwooKit and the mover becomes MayuriMover. The burst and screen-marker helpers take the JinwooKit prefix as JinwooKitBurstFx and JinwooKitScreenMarker, so all the shared pieces sort together.

Every call site has to move in the same step, or the build breaks. That covers this rush spell, the Eren-style spells (spear, gear, flare, titan, spin) and the Saitama spells, and the declarations themselves also need renaming. The arguments stay identical: the stroke timing of arrives·(0.5+0.5k)+0.05k, the rotation packing of caster id, arrival time, speed and width, and the local-player check before moving. A compile is the main check. I'd also grep for any leftover W20 or W07 identifiers, including any that appear in reflection or string lookups. A quick playtest of rush and the gear pull should confirm the movement still works.